The hole diameter update command cannot be created with the diameter the user asked for, so the target value has no place on the command. Its readiness check also compares a general enum result with `=`. It should be constructible from the hole, ring and desired diameter, and should report correctly whether it can run.

`UpdateHoleDiameterCommand` only inherits what `AbstractHoleCommand` provides, so nothing holds the requested diameter. The value has to be captured at construction, next to the hole and ring passed to `MyBase.New`, and kept read-only so it cannot drift before execution. Its sibling commands (collar offset, spacing, comment, pivot offset) need the same treatment, so I'll give them matching constructors. The remaining members that consume the value still need a look.

`CanExecute` returns `GetErrorCode() = Errors.None`, but `GetErrorCode` is typed as `[Enum]`, a boxed reference type. `=` on that is either not allowed under strict typing or is resolved late-bound. `.Equals(Errors.None)` compares the boxed value and its type, so an error code from a different enum never counts as None even when the underlying number matches. One edge: if `GetErrorCode` could ever return Nothing, `.Equals` would throw, and that still needs checking. A test should pin that `CanExecute` is true only when no error applies and false for each error case, and that the constructed command carries the given diameter.